The shared enumerations that describe product types and reversion types now use different member names, and the view model that builds the cumulative product list and the reversion summary label still refers to the old ones, so the solution no longer builds. Bring this view model in line with the current enum definitions so it compiles again. The product filter and the label text for each reversion kind should behave as they do today.

Today the cumulative product list is built once from CurrentCaseCl.Instance.QualProducts, keeping products whose ProductType is Natural_Gas or NGL. The reversion label switch has branches for cumulative, Date, LinkDate and InitialOwnership, with a default that prints the reversion value and ownership interests. None of that logic is wrong. The problem is only that Product_TypesEnum and ReversionTypeEnum no longer expose those member names, the same as in the converter, the projections view model and GraphManager, which are being moved to the new names too.

I am keeping every expression as it is and only swapping member names: the gas and NGL filter becomes Gas and Non_Gas, and InitialOwnership becomes Initial. I am not rewriting the switch as a dictionary or restructuring it, because a rename should not change behaviour. I still need to check that Gas and Non_Gas really cover the same products the old pair did, since "Non_Gas" may be broader than NGL. The LinkDate branch is the awkward one. I can't find a distinct new member for it, and mapping it to Date would give the switch two Date labels, which the compiler rejects. That has to be settled against the real enum before this is done. The unused using directives in this project can go at the same time.

A test should build a case with mixed product types and assert which ones land in the cumulative list. It should also assert the label string for each reversion type, including Initial and the link-date form, so that a mis-mapped member shows up.